When a Word or Excel manipulation question is created from a chosen file, the question text and the "open the file" step should name only the file, since examinees find it relative to their examinee folder. Today the name is taken by cutting at the last backslash, so a path that uses the other separator (a forward slash) ends up in the description in full. Both question types should show just the bare file name, whichever separator the selected path uses.

Right now, after the open-file dialog returns, both the Word and the Excel branches set rtxtFile.Text to the trimmed FileName. They then take the file name with Substring and LastIndexOf("\\"). Only a backslash counts as a separator. If there is no backslash, LastIndexOf gives -1 and the whole string is kept, which happens to be correct for a bare name. A path that uses forward slashes, though, keeps its directories. The Excel branch also computes the same substring twice: once into sFile for the ManipulationDescribing step text, and again inline for QuestionDescribe.

I'll use Path.GetFileName on rtxtFile.Text in both branches. It already handles the directory and alternate separators and the no-separator case, so I don't need to hand-roll a split on both characters. In the Excel branch I'll build QuestionDescribe from sFile, so the question text and the step text can no longer disagree. The comment about keeping only the name after the last backslash also needs to say "last separator". I need to check that System.IO is imported in this file, and whether other question types here build the file name with the same substring pattern. They probably should be aligned too.

A test should pin the descriptions for a normal backslash path, a forward-slash path and a bare file name. Each case should produce just the name in both QuestionDescribe and ManipulationDescribing, and the text around the name should stay exactly as it is now.